Validation today only works with models already in the project. A sample set cannot be checked against a Grams .cal model file, or against an R or Python model script, without first importing it as a project model. Users want to choose such external models for validation and get validations as they do for project models. A .cal model used in validation must be read and turned into a PLS model exactly as the Grams model import does it, so that import and validation never disagree about what a .cal file means.

Right now the only code that turns a .cal file into a PLSModel sits inline in the multi-file import loop. For each selected filename the loop creates a fresh PredictionNew in nmdl, sets zeroing from myZeroing, skips anything not ending in ".cal", calls ReadCal and shows a message for each negative code (-10 file in use, -2 wrong format, -3 several calibrations, anything else a general read error). On success it builds a PLSModel from slot 0 inside a loop that only ever runs once, and adds it to calc. On failure it sets failedonce, which stops every CAL model from that selection from being added.

The validation side now needs the same conversion. OnValListSelect will accept a .cal file picked into ValRModel when no project model is selected, and that model has to be predicted as a PLS model. I could copy the block, but it is long: scatter descriptions, the Savitzky-Golay derivative text, mean spectrum, units, the factor list with B, loadings and weights. Two copies would drift apart. So I pull it out into one private method, ReadCalModel(filename), that returns the PLSModel, or null after showing the message. The import loop calls it and keeps its own handling: null sets failedonce, otherwise it adds to calc and rebinds myModelData as before.

I keep everything the method produces identical. Group stays "Grams import", Position stays plsmodels.Count + 1, Description stays "imported from " plus the filename, and the factor loop still runs to nmdl.factor[0] and marks factor[i] - 1 as selected. The single-iteration for loop becomes a plain i = 0, which reads more honestly given the -3 rejection. I deliberately leave the fields nmdl and wnw being set as side effects. Other code probably reads them after an import, and the validation caller might want nmdl too. That still needs a look before I rely on it.

There is one small ordering change. The old loop built a new PredictionNew before checking the extension, so a skipped non-.cal file still replaced nmdl. Now the extension check comes first, and nmdl is only replaced for files that are actually read. I don't expect anything to depend on nmdl being reset by a skipped file, but I note it. Error messages still go through DialogManager.ShowMessageAsync with `this`. That means the method stays tied to the window and to myZeroing. That is fine for both callers, since both live on the window, but it keeps the method out of reach of plain unit tests.

Elsewhere the work is larger. OnValListSelect has to detect .cal, .r or .py in ValRModel and branch to a ValidateExternal path. PredictionNew gets a calculateScript for Python scripts, which fills l_erg per sample and returns the constituent name. The validation builder needs chi-square tests with statistic 0 for these models, because a .cal or script gives no reference error.

For tests, calculateScript is the piece that can be pinned without the window. A small Python script over a two-sample spectra set should check both the returned name and each predicted value. For ReadCalModel itself, what matters is that importing a .cal file gives the same model as before: same factors, same selected factor, same scatter and derivative text. Validating the same file should go through exactly this conversion, so import and validation cannot disagree.